In the language/caption editor, deleting a caption and then pressing Synchronization in the same session goes wrong. The caption is already gone from the database, but the editor still treats the grid row as a pending deletion. The sync then trips over that row instead of reaching its normal "동기화 목록은…" summary message. Deleting a stale caption and then syncing to the other server is a routine workflow. After a delete, the editor should be in a clean state so that sync behaves exactly as it does when nothing was deleted.

When the delete handler in frmLanguageInfo gets true from deleteData, the database row is already gone. It then looks up the focused grid row and calls row.Delete(). That only marks the DataRow as Deleted; the row stays in the table with RowState Deleted until changes are accepted. The synchronization code reads rows from the same table. It probably touches a deleted row's fields, which throws on a Deleted row, or it treats the row as a pending change, so the sync never reaches its summary.

Another option is to make the sync loop skip rows whose RowState is Deleted. But every other consumer of the table would need the same guard. Since the database delete has already happened, the simpler fix is to call AcceptChanges on the row right after Delete. That detaches the row from the table entirely, and the table then matches the database. I'll note this beside the existing comment about the focused row not changing during the confirmation dialogs.

The test needs a caption whose key sorts first, so the sync meets the deleted row before any other; "0_TEST_GONE" does that. It opens the editor and focuses that row through the private grdView field. It deletes the row, calls setTool, switches testServerConnect to 1, and runs the sync. Dialogs are answered through Env.Answering. The test asserts that a message starting with "동기화 목록은" appears. The original testServerConnect is restored and the test row is removed in a finally block, so a failed run leaves no residue.